The converters between the instrument's native enums and the shared interface enums only know the older values. Newer instrument units (dBuW, dBV, linear watt, percent ratio, micro- and millivolt, field-strength units and others), the final-average detector, the power meter's dBuW and percent readings, two newer calibration kinds, and the SEM "max" limit check mode all come back as UnknownUnit, Max, AutoPeak or None, or make the converter throw. Every one of these should convert to its counterpart in both directions, so the instrument view shows and sets what the instrument actually uses.

Today each converter in NorviRio.Helpers is a hand-written switch with a fallback. Common UnitsEnum to interface UnitsEnum and back falls to UnknownUnit. The amplitude pair accepts nine units and throws for anything else. The detector pair falls to AutoPeak. The power meter forward converter knows Watt, dBm and dB, and its reverse returns Max for anything else. The reflected converter knows four units and also returns Max for the rest. The calibration converters drop unmatched kinds to None. The SEM limit check converters throw NotImplementedException. The enums have grown: interface units now run to 66, common units add 38 through 54 after UnitMax, AmptUnitEnum adds 9 through 17, TraceDetectorEnum adds FinalAverage, the power meter enums add Power_dBuW and Percent, and CalibrationType adds values 25 and 26. None of the switches know these values, so they all reach the fallback.

I plan to keep the explicit switches and add a case for each new value, not replace them with integer casts. The new common values are numbered after UnitMax to line up with the interface, so a cast would work for them. But the interface goes past 54, to MilliWatt and beyond, and those have no common counterpart. An explicit case per value means 55 to 66 still fall to UnknownUnit and never turn into a wrong unit. The amplitude pair grows from nine to eighteen, and dB and UnknownUnit still throw. I will update the doc comments on both amplitude converters to match.

The power meter needs care. The native reflected Percent is a ratio shown in percent, so it maps to the new PercentX100, not to the common Percent. In reverse, PercentX100 becomes native Percent, and common Percent still gives Max. Power_dBuW maps to dBuW in both the forward and reflected pairs. The forward pair then covers four units and the reflected pair six. The comments that state these counts have to change, because they warn that each pair must be kept in step.

The calibration mapping cannot round-trip, and I will keep that honest. From native to interface I add CalibrateTransmissionFull2Port, and CalibrateFullTGPortFSH20_13 becomes CalibrateFullTGPort. From interface to native, several kinds that now become None get a native kind. Full_2_Port_High_Acc goes to CalibrateFull2PortExact. Both Full_1_Port kinds go to CalibrateFull1Port. The Easy one-port kinds go to CalibrateS11 or CalibrateS22 by port. Normalize_Transmission goes to NormalizeS21. Reading those back gives a different interface kind, and I will say so in the comment. For the SEM limit check mode, I will map SEM_LIM_CHECK_MAX straight across in both directions, so it stops hitting the throw. It probably serves as an end marker, so callers that pass it deserve a look.

The enum additions themselves belong in the other files, along with the Callisto converter, which widens its own amplitude list. Any caller that range-checks a common unit against UnitMax will now refuse 38 to 54, so those checks still need a look. The same goes for code that checks SaMeasModeEnum against Max.

Tests should round-trip each new common unit through the interface, and each of the eighteen amplitude units through the native amplitude enum. They should confirm that interface values 55 and up give UnknownUnit and that dB still throws in the amplitude converter. They should check that reflected Percent gives PercentX100, that PercentX100 gives Percent back, and that common Percent gives Max. They should also cover the dBuW paths for both power meter enums, the FinalAverage round trip, the SEM MAX round trip, and the one-way calibration mappings.